The calibration form picks its status icons for Pass and Fail through its own remapping instead of asking the shared status-image lookup for each status directly. The form should show whatever image that lookup gives each status, so its icons match the rest of the application.

Right now the constructor walks every TestStatus value and adds an image keyed by the status name. It first rewrites Pass to Passed and Fail to Failing before calling TestingStatus.GetTestStatusImage. That nested conditional repeats knowledge that belongs to the status-image helper. If the helper ever gives Pass or Fail their own images, this form would quietly ignore them. I want each status passed straight through, keeping the key as status.ToString(), so lookups by status name keep working.

Before relying on this, I need to check that GetTestStatusImage returns a usable image for Pass and Fail. It probably maps them to the Passed and Failing images already. If instead it throws or returns null for them, the image list would break. The comment can stay short and still note that Pass and Fail look like Passed and Failing. A test should confirm that the images stored under the "Pass" and "Fail" keys are the ones the helper returns for those statuses.